The network path view model mishandles a change of preference item. The old item's path history can be written into the newly assigned item, and assigning null fails. After a preference reset, edits to the history are no longer saved. Each item should keep its own history, null should be accepted, and edits should persist after a reset.

When a new item is assigned to the Preference setter, it stores the item and then sets SelectedPath from it. During that step, `_networkPathHistory` still holds the previous item's collection. `Handler` probably writes that history back into `_preferenceItem`, which by then is the new item, so one item's history leaks into another. Assigning null also throws, because the setter reads `_preferenceItem.Value`. `PreferenceValueResetHandler` builds a fresh `ObservableCollection` but never attaches `Handler`, so later edits to the history are not stored.

I will clear `_networkPathHistory` before touching SelectedPath, in both the setter and the reset handler. This is simpler than reordering the setter around the resolver branch. I will also return early on null so that SelectedPath keeps its value, and attach `Handler` to the rebuilt collection after a reset. The test should check three things. An added path reaches the stored item. Switching to another item gives that item only its own history, and a duplicate entry collapses to one. Assigning null leaves SelectedPath unchanged.